If the first run fails to write the on-device weapon copy, the game still marks the first run as done. Every later start then reads a file that does not exist and never recovers. A failed first run should count as a first run again at the next start.

In LoadFile, when the "FirstXML" pref is not 1, the code sets the flag to 1 at the very start of that branch. Only afterwards does it load the Weapon TextAsset, build the weapons, and serialize them to the on-device file. If anything in that sequence throws, for example the target path is blocked or not writable, the flag is already set. From then on every run takes the else branch, and that branch expects the file at the persistentDataPath location. So one failed write leaves the player in that broken state for good.

I'm moving PlayerPrefs.SetInt("FirstXML", 1) to after the serialize-and-close block, so the flag only records a copy that was actually written. I'm not catching the exception here. Letting it surface keeps the failure visible, and the next start simply retries. A test should block the path, for instance with a directory of the same name, and reset the flag. It should then check that LoadFile throws UnauthorizedAccessException, clear the blockage, call LoadFile again, and confirm the file now exists.